The Clear method on the view model locator wraps each field reset in a null check that changes nothing, since every field ends up null anyway. Its doc comment even says so. Simplify it so it reads plainly, and keep its behavior exactly the same.

Right now Clear checks each of _mainVM, _launch, _recommendVM, _toolBoxVM, _allToolBoxVM and _aiToolBoxVM for null and only then sets it to null. Setting a field that is already null to null is harmless, so the guards only add noise. The doc comment has to explain them away, which is a sign they should go. I'll replace each pair of lines with a plain assignment and drop the sentence about the null checks from the summary. The remainder of the summary stays accurate: the update, about and account view models are still not touched.

This is part of a wider readability cleanup alongside renames and shortened names elsewhere, and behavior is meant to stay the same. There are no edge cases, because none of these fields have setters or side effects, only plain assignments. A test only needs to check two things. After Clear, the getters build new instances for the six cleared view models. The other cached instances are still the same objects.